The switch in CreateSignalExtractor that picks the bus type from the channel type uses the unqualified name BusType. With the model now built on the JaldaNex.SignalGenerators types, that name probably no longer resolves cleanly. The value handed to the native SignalGeneratorManager must be the JaldaNex bus type, and the mapping must stay the same.

CreateSignalExtractor maps Model.ChannelType to a bus type for the native SignalGeneratorManager. ctCAN, ctLIN and ctFlexRay become bt_CAN, bt_LIN and bt_FlexRay. ctUndefined and any unknown type fall through to bt_None. The local and every case use the bare name BusType. The model now binds its generator, symbol and state values to enums from JaldaNex.SignalGenerators. So another BusType is probably reachable here as well, which makes the simple name ambiguous or risks binding to the wrong enum. I still need to check which definitions are in scope.

I will spell out JaldaNex.BusType on the declaration and on each assigned value. I prefer this to a file-wide using alias or a rename: only this method needs the type, and writing it in full makes the target of the native call plain to read. The mapping, the bt_None fallback and the uint cast of the channel number stay as they are. I should search the rest of the project for other bare BusType uses that may hit the same problem. A test should check that each channel type gives the expected JaldaNex.BusType, and that undefined or unknown types give bt_None.